The platform error handling misbehaves once the first check has run. After a gamepad is plugged in, the "resolved" action fires again on every frame, not just once. If the pad is later unplugged, the missing-gamepad error is never reported again. When no gamepad is required at all, the "no platform errors" callback never fires, so the game can stall. A handler registered without a resolved action also seems to break.

Each error should report once when it appears and once when it clears, every time this happens. "No errors" should fire whenever nothing is actually wrong.

On every pass after the first, UpdateErrors sets every error type to Ongoing before checking anything. That one reset causes the first three symptoms. An error type that the pass does not re-check, such as MissingGamepad when no gamepad is required, stays Ongoing, so the all-Fixed test for the no-error callback never passes. With a pad connected, MissingGamepad is forced back to Ongoing each frame, moves to Fixed again, and OnErrorResolved runs again. The isActive guard only hides this while the action is still running. After that, an unplugged pad leaves the entry Ongoing rather than Fixed, so the Fixed→New branch never fires and the error is never detected a second time.

The fix is to keep the state between passes. The only automatic step should be that an error marked New in the previous pass becomes Ongoing. That keeps the rule that Fixed is reached only from Ongoing, and a New entry is never seen by the resolve branch. Errors that are never checked keep the Fixed state they were given on the first pass. Once each transition happens a single time, the isActive guards are no longer needed. I'll also stop reaching into the handler's OnErrorDetected and OnErrorResolved directly and call methods on the handler instead, ErrorDetected and ErrorResolved. As written, the code probably throws when OnErrorResolved is null. Letting the handler decide whether it has an action to run keeps that check in one place. The handler class needs those methods, and its other callers still need a look.

The tests should run several frames with the pad connected and assert exactly one "error" and exactly one "resolved", plus at least one "no errors". They should then unplug the pad and assert that the error count reaches two. A separate case should register a handler with no resolved action and confirm that the error still fires once and nothing breaks.